When an on-hit bonus damage effect that also hits adjacent targets fires from slots 3 or 4, it can damage a stale "left" target left over from an earlier hit. Those slots should hit only their real right-hand neighbour, never a leftover target.

SetAdjacentTargets assigns target_right and target_left, which are fields, based on which slot the hit target is in. For slots 3 and 4 it only sets target_right (from GetMobInSlot(1) and GetMobInSlot(2)). It never touches target_left. The caller then damages both target_right and target_left, so a left target stored by an earlier call on a different slot gets hit again. The existing comment even admits the fields are not cleared.

The smallest fix is to set target_left to null in those two cases. That matches the other cases, where each assignment is explicit. I could reset both fields at the top of the method instead, but explicit nulls keep each case self-describing. DamageTarget must handle null without error; that probably already holds for empty slots, but I still need to check it. I'll rewrite the comment in the caller too. A test should hit a slot that sets a left neighbour, then hit slot 3 or 4, and check that only the right neighbour takes adjacent damage.